The icon-loading code for launcher entries does not build under the project's current compiler and language settings. The one-element handle arrays passed to GetIcon.ExtractIconEx are declared with a native-integer type the build probably does not accept. I want the project to compile again with no change in behaviour. Big and small modes should still pick the right icon slot, and the shell32.dll fallback should still apply when an entry's icon cannot be read.

There are four places that load an entry's icon, two for big mode and two for small mode. Each one allocates a one-element array for the handle and calls GetIcon.ExtractIconEx. Big mode fills the large-icon argument and passes null for the small one; small mode does the reverse. The code then wraps element 0 with System.Drawing.Icon.FromHandle. If GetRealPath(nStr.IconPath) does not exist, or nothing was extracted and c1 is still null, the same pattern runs against shell32.dll index 77. The arrays are typed nint[]. nint is a newer C# keyword, so under an older language version it is probably an unknown type, and that blocks the build.

I could raise the project's language version instead, but that changes the toolchain for the whole project just to fix four local declarations. Declaring the arrays as IntPtr[] is simpler. nint maps to IntPtr, so the handles and the FromHandle calls behave the same. I still need to check that the ExtractIconEx declaration in GetIcon takes IntPtr arrays for both slots so the calls bind cleanly, and that no other nint uses remain. Related renames elsewhere, such as the settings file name and the OrgHeight and OrgWidth fields, need to stay consistent so the project builds as a whole. A test should confirm the build succeeds, that big and small modes each show the right icon, and that an entry with a missing icon path shows the shell32.dll fallback.